The army-war social test finishes an auto-fight and checks the army points, but nothing shows that the fight counted toward the war. In the army-war scene the camp should end in a boss, and the damage that boss takes should be the war's kill count. The test should show that the front camp (1000 troops) falls and that the server records it as finished. The refused second attack should then be tried on a camp that is still standing.

Today the shared scene Scene_YiQiDangQian_01 calls a plain Stage() for both one-vs-thousand and army war. The army war's camp therefore probably never gets its boss, whose damage taken (MelleBossAI) is what the war counts. The test only checks that armyPoint reaches 20 and the result panel shows. The stage setup should add the boss only when LogicManage.Instance.m_eMode is LOGICMODE.ArmyWarScene. One-vs-thousand shares the scene and must stay as it is, so the flag goes through Stage rather than into a second scene registration.

In the test, after the result panel, I want two assertions. ArmyWarController.instance.getHP must be at least 1000, since the front camp holds 1000 troops. The server's armies.json should have a single army whose war.finishEnemyList contains 1. Because the front camp is now finished, clicking ForwardEnemy again could fail for that reason instead of the daily limit. So the refusal check clicks LeftEnemy, which is still open. The 80138 notice should then come only from the used armyWarNum. The test keeps checking that the player stays in Capital.